The device model container no longer compiles. The temperature fields MID_TemperatureSensorType_1, MID_TemperatureMode_1 and SU_Temperature_1 are declared again in several parts of the same partial class. Each should be declared exactly once, so the build succeeds and the dependencies that look these fields up by name still find them.

This part of the container, probably a piece of the partial DatasetParameterContainer, ends by declaring MID_TemperatureSensorType_1, MID_TemperatureMode_1 and SU_Temperature_1 after MIDHBTR_ExternVerificationFlags_2. The pieces for groups _3, _4 and _7 declare the same three names, and other pieces declare them as well. Across the parts of one partial class, the same member name declared twice is a compile error. I fix that by leaving one declaration of each field and deleting the copies here.

I could instead rename the copies per group. I won't, because the dependency attributes and the temperature dependency class find their inputs by the literal strings "SU_Temperature_1", "MID_TemperatureMode_1" and "MID_TemperatureSensorType_1". Renamed fields would no longer match those strings.

SU_Temperature_1 still has a declaration in another part of the class. I still need to confirm that MID_TemperatureSensorType_1 and MID_TemperatureMode_1 keep exactly one declaration somewhere. The new medium-temperature dependency also reads SU_Temperature_1 and MID_TemperatureSensorType_1, so it depends on that too. A test should check that the build succeeds and that each of the three names resolves to exactly one field. It should also check that the temperature dependency of group _2 still binds its three inputs in the expected order.